Both Order and its nested OrderLine in ExternalOrder separately override every ObjectBase storage hook (InitMe, ClearMe, DeleteMe, SaveMe, FetchMe) with the same do-nothing bodies, and each class carries its own copy of the comment explaining why. These objects arrive as JSON and are only shown in grids, never stored in the database. The duplication makes it easy for the two copies to drift apart, and it invites yet more copies if other JSON-only types are added. The no-op storage behaviour should be defined once and shared by both classes, and no visible behaviour should change.

Right now Order and OrderLine each inherit ObjectBase directly. Each one overrides InitMe, ClearMe, DeleteMe and SaveMe with empty bodies, and each overrides FetchMe to return False. Each also repeats the same comment that these external orders are never persisted. Apart from indentation the two blocks are identical, so this is plain copy-paste.

I'll add a MustInherit base, ExternalObject, nested in ExternalOrder. It inherits ObjectBase, holds the no-op overrides once, and carries the explanation as an XML doc summary. Order and OrderLine then inherit from it. I considered a helper or leaving the overrides in place, but the hooks are Protected Overrides, so every concrete subclass has to supply them somewhere, and an intermediate abstract class is the only spot where one copy can serve both. MustInherit keeps anyone from creating the bare base. The PCKClass attributes stay on Order and OrderLine themselves and do not move to the base. I'm assuming that code reading PCKClass through reflection looks at the concrete type. Whether it inspects the direct base type, or compares BaseType to ObjectBase anywhere, still needs a look, because the immediate base class is changing.

Order's constructor, which sets up an empty OrderLines list, and all the PCK-decorated properties stay as they are. I also need to check for any code elsewhere that tests `TypeOf x Is ObjectBase` or walks the inheritance chain. Those checks should still pass, since ExternalObject is itself an ObjectBase. A useful test would build an Order and an OrderLine, call Save, Delete and Fetch through the public ObjectBase API, and confirm that nothing touches the database and that Fetch reports False. The test should also check that the grid metadata coming from PCKClass, such as column lists and display names, is the same as before.